Other data-access classes borrow this repository's internal `Execute` method to reach the workflow database, so unrelated classes depend on one repository's internals. New classes for workflow definitions and tracking need the same access. Running a command against the workflow database should live in one shared place that no repository owns.

Right now `Execute` here is `internal`. It does all the database work: it builds a `SqlConnection` from the `WorkFlowConnectionString` entry via `ConfigurationManager`, lets the caller add parameters, and opens the connection. With a null `readRow` it runs a non-query; otherwise it feeds each row to `readRow`. At least one other DAL class forwards its own private `Execute` straight to this repository's method. That ties it to a sibling it has nothing to do with, and any new DAL would add to the tangle. I could keep exposing this method, or add a shared base class, but a small internal static helper that all DAL classes call is the least intrusive option. It keeps each class's private `Execute` signature as it is.

So this class's `Execute` becomes `private` and just delegates to the helper. `GetConnectionString` and the `System.Configuration` using go away. The other DAL that pointed here must point at the helper instead, and anything else still calling this method probably needs a look. Behaviour should not change: same connection string name, same non-query path when `readRow` is null, same row loop. A test should pin down that every row reaches `readRow`, and that a null `readRow` still executes the command.